Two behaviours need regression tests. For a matrix with more rows than columns, the diagonal should have as many elements as the smaller dimension. Complex.Exp on a large real input such as 100 should match Math.Exp in double precision, with no range lost.

The only change is to the test class. I am adding two regression tests to VectorMatrixTests, and no library code changes with them. The first builds a Matrix<int> from Seq(8) with 4 rows and 2 columns. It checks that Diagonal() returns exactly two elements, 0 and 3. That value 3 only holds if the elements are stored row-major, so (1,1) sits at index 3. The test therefore pins down two things: the diagonal length is the smaller dimension, so a tall matrix does not run past its columns, and the index arithmetic for a non-square shape. Its wide twin (2 rows, 4 columns) is probably worth adding later.

The second test computes Complex.Exp(new Complex(100, 0)) and compares Real against Math.Exp(100) for exact equality. With a zero imaginary part, cos 0 is exactly 1, so an implementation done in double precision should match exactly. If the code drops to float on the way, exp(100) goes past the float range and the result is wrong. Exact equality is deliberate because it catches even a partial precision loss. I still need to confirm Seq's definition and the storage order in the project before trusting the expected values.